The workflow step treats a booking as supported even when it holds an actual ticket that was issued in exchange for other tickets. The scheme cannot handle such bookings. Processing should stop as a fatal, not-supported case and record which tickets caused it, so that staff can see why.

The step already has guard methods that end the instance through vars.Instance and return true when they have acted, as the FinishAsync path just above shows. Nothing checks for exchanged tickets yet. I want a similar guard that looks at vars.BookTinyTickets and picks those that are IsActual and carry a non-blank ExchangedTicketNumbers. Tickets that are not actual, such as the old ones an exchange replaced, should not trigger it. Blank or whitespace values must count as "not exchanged".

If none match, the guard returns false so the caller goes on. If any match, it records a history item that lists the offending tickets, HistoryItemStartStepHasExchangedTickets2, and calls FatalAsync with Title and NotSupportedByStepProblem, then returns true. I choose fatal over a quiet finish because the booking truly cannot be handled. The caller still needs to invoke the guard and return early when it returns true. A test should check that an actual ticket with exchange numbers fails the instance, and that inactive or blank ones do not.